When a data step during sign-in fails, for example because the server no longer knows the account when the title sends the updated social profile, the game shows the "Reboot" popup but leaves the loading indicator up behind it. The failure path should clear the loading indicator just as success does, so that the reboot popup is the only thing on screen and the player can reboot cleanly to the title.

Most steps in the title and lobby start-up flows call Loading.ReleaseObject once the request returns. Two paths do not. In Generic_Title, one step dispatches its command, reads the result and branches without releasing on either branch. In Startup_Lobby, the step after Loading.Create("GameServerRecvUserInfo") sends ODUpdateUserInfoCommand and never releases. When that update fails, Loading.currentLoading is probably still set when the reboot popup appears. My fix is to release right after the command is destroyed and before the result is checked, so both branches are covered without copying the call into each one.

The existing test FailedDataStepShowsTheRebootPopupAndRebootsToTheTitle breaks the account after polling HTTP.instance.accountSeq, which races the client, and it does not control which request fails. I'll give the account an old nickname so the title has to send /user/info/update. I'll also hook the server's LogWriter with a StringWriter that overrides WriteLine and breaks the account when it sees /user/info/get. That runs on the server's thread before the reply goes out, so the update is the request that fails. This assumes the server logs through WriteLine(string), which still needs a look. GameTest must reset LogWriter to null so the hook doesn't leak into other tests. The test should assert exactly one /user/info/update request and that Loading.currentLoading is null once the popup is up.